Several local variables in the Facebook friend and lobby friend handling have names that hide what they hold. A dictionary of friends keyed by Facebook id is named almost the same as the plain id list next to it. A configured delay is named as if it were elapsed time. Friend objects are called just `f`. This makes the friend-sync and automatch logic easy to misread during review or debugging. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same data stored, the same comparisons, the same results.

Three spots in this class share the same problem. The first is the method that walks `fbFriendsList`. It builds three things together: `fbidList`, a list of id strings, and `fbidToDownloadedTexture`, a map from each id to a null texture. The third is `fbidList_`, a dictionary from id to `SFSAPIFacebookFriend`. That last one is what goes into `FacebookFriendList` on the internal data object. Its name differs from the returned list only by a trailing underscore. A reader can easily think the two are the same collection, or that the returned value is the friend map. The local `f` for the new friend object gives no help either.

The second spot is the automatch timing check. It reads the last sync time, gets the current POSIX time, and computes `3600 * AUTOMATCH_FACEBOOK_FRIENDS_DELAY_HOURS` into `timeElapsedSinceAutomatch`. That value is not elapsed time. It is a fixed delay, converted from hours to seconds. The method returns true when the sync time plus that delay is strictly less than the current time. Read with the current name, the sum looks like it is adding elapsed time to a timestamp, which confuses the meaning of the check. I'm naming it `automatchDelaySeconds`. That states both the role and the unit. The unit matters because the config value is in hours.

The third spot is in the lobby friend parsing. A `SFSAPIFriend` is built from the UUID and nick, with an empty FBID. It gets an FBID when `LOBBY_FBID` is present, and that also records the mapping in `FBIDtoUUID`. It then gets optional player info and game state, loads its poke status, and is added to `FriendList` by UUID. Here too the object is `f`. Elsewhere in the class `friend` already means the raw incoming entry, so `f` next to `friend` is easy to mix up. `lobbyFriend` separates the built object from the source data.

I'm keeping this to renames only. The code hints at other cleanups. The sync check has a `nextTime` value that is computed and never read, and the first method fills three parallel collections from the same loop. Changing either of those would make this more than a naming change and would mix behaviour questions into a readability fix. The `nextTime` line only gets its operand renamed. Every `Add` call, key and condition stays exactly as it is. That includes the strict less-than in the timing check and the dictionary `Add` calls, which keep their current behaviour on repeated keys.

All renamed identifiers are locals inside their methods, so nothing outside them should need to change. I'll still search the class to make sure none of the new names shadows a field or an existing local in the same scope. `friendsByFbid`, `facebookFriend` and `lobbyFriend` don't collide with anything in these methods.

Tests should fix the existing behaviour so the rename can be checked as neutral. For the Facebook list method, give it entries with and without `id` or `name`. Check that the returned list holds only the valid ids in order. Check that the texture map has those ids with null values. Check that `FacebookFriendList` holds a friend per id with the right name. For the timing check, pin the boundary: sync time plus the delay exactly equal to now returns false, and one second later returns true. For lobby parsing, cover entries missing UUID or nick, which must be dropped. Also cover entries with and without an FBID, info and game state, and check `FriendList` and `FBIDtoUUID`.